Editing an existing reminder and saving it closes that reminder. Every save of an edited record writes AKTIF as 0, as if the task were finished. An edit should keep the reminder in whatever state it was, open or not. Only the explicit "Görevi Sonlandır" action should mark a reminder as ended, so that edited reminders stay visible as open work.

In the save path, a new row is inserted with AKTIF set to 2. When hatirlatmaID points at an existing record, the UPDATE of HATIRLATMALAR sets PLASIYERKODU, MUSTERIKODU, TARIH and ACIKLAMA, and it also hard-codes AKTIF=0. The comment above it even describes this as intended ("updates write 0"). So changing the text of a reminder silently ends it. Zero is the value that "Görevi Sonlandır" is meant to set. I could re-read the current AKTIF value and write it back, but simply dropping AKTIF from the UPDATE's SET list keeps whatever value is stored, whether that is 1, 2 or an already-closed 0. It also takes no extra query. The insert branch stays as it is, and I'll rewrite the comment so it no longer says updates write 0.

A test should open the reminder list for a customer, select an existing row and change its description. After saving, it should assert that AKTIF for that row still holds the value it had before. In the fixture that value is probably 1, not 0. It is worth a look whether any other code path relied on the edit closing the reminder.